The notification center is meant to hold observers weakly, but an observation whose callback is a method on the observer itself keeps that observer alive. The callback delegate's target is the observer, so it is never collected and its observations never go away. Observers that register their own instance methods should be collectable like any other, and once they are gone their notifications should quietly stop being delivered.

The observation keeps the observer in a WeakReference, but it also stores the NotificationCallback strongly in _callback. When that callback is an instance method of the observer, the delegate's Target points at the observer, and that undoes the weak reference. At dispatch the code checks only that Notifier is still alive and then calls _observation.Callback directly. For a callback bound to the observer, I store the MethodInfo and a WeakReference to the target in place of the delegate. The Callback getter rebuilds the delegate with Delegate.CreateDelegate while the target lives and returns null once it is collected. Dispatch then reads the callback once into a local and returns if it is null.

I only do this when the target is the observer (ReferenceEquals against Observer) and the invocation list has exactly one entry. A multicast delegate cannot be rebuilt from a single Method and Target. A static method, a lambda capturing something else, or a callback on another object still has to be held strongly, because the observation may be the only thing keeping it alive. Making every callback weak would silently drop those. The setter depends on Observer being assigned before Callback. I still need to check the construction order where observations are created. A test should register an observer using its own method, release it, force a GC, and check that the observer is collected and nothing is delivered. A second test should check that a lambda callback still fires.